The image, media and other article paging queries in the Article DAL partial classes are out of step with the shared data layer. Each partial part declares its own static `_site` and `_server` fields, which clash once the parts are compiled together. The calls to `SelectPaging` pass the total count, page number and page size in an order that no longer matches what the connection expects. The default-URL code reads the creation date the old way. Paging and generated article links should work consistently across every Article partial file.

In this part of the partial `Article` class, each paging method does the same three things. It counts the matching rows with `SelectInt`, builds the paging SQL with `SqlString.SelectPaging`, then calls `conn.SelectPaging(SQL, pageSize, pageNo, count)`. After that it walks the rows. When a row has an empty `Url`, it builds a default address from the creation date and the ID. The form is year, "/", month-day, "/3_", then hour, minute and second run together, then "_", the ID and ".shtml". It builds the same path for `WapUrl` using `_site.GetWapUrl`. This part also declares its own `private static Site _site` and `private static Server _server`.

The field declarations are the first problem. `Article` is partial and split across several files. If more than one part declares `_site` and `_server`, the class has duplicate members. I am removing them here and leaving `_site` in use. That only works if exactly one part of the class still declares it, so I need to check the other partial files and confirm a single declaration survives. I also need to confirm that nothing in this part relies on `_server`.

The second problem is the argument order of `SelectPaging` on the connection. The connection expects the record count first, then the page number, then the page size. Every call here passes page size first and count last. All three arguments are ints, so the compiler accepts the wrong order without complaint. The effect would be wrong page sizes or wrong page totals, not a build error. That is why I want to fix every call site in one pass. The sibling partial files for media and other articles have the same call shape and need the same reordering. Rewriting the SQL builder call instead is the wrong fix. `SqlString.SelectPaging` still takes `pageSize, pageNo, count`, and I am leaving it exactly as it is.

The third problem is the URL builder. It has to read the date parts through `createDate.Value` rather than directly from `createDate`. The declared type is written as `DateTime`, and `.Value` is then read on it. This only compiles if the `DateTime` that resolves in this namespace exposes a `Value`. That probably ties in with the `using LordaTor.Common` being dropped in another part, so I need to verify which type the name binds to before relying on it. The URL format itself stays the same: same separators, same "3_" prefix, no zero-padding. So for rows without a stored `Url`, the generated links should come out identical to today's.

For edge cases, first consider rows with a non-empty `Url`. They go through the existing else branch, which I am not touching. Next, when `dp` is null, the methods return it unchanged, as before. A zero count still flows into both the SQL builder and the connection call, just in the new position for the latter. I should also watch for any `SelectPaging` caller I miss, because a missed one compiles fine and silently returns wrongly paged data. Searching the whole project for `SelectPaging(` is worth doing.

A test should run a paging query with known totals, for example a page size smaller than the count and a page number past the first. It should assert that the returned page holds the right rows and that the reported total and page count are right. A second test should give a row an empty `Url` and a fixed creation time, then check that both `Url` and `WapUrl` match the expected unpadded path. A build of the whole project pins down that `_site` is declared exactly once across the partial class.